The Water test suite repeats the same browser steps in several places. Creating an asset through its register applet (unit id, Next, Finish, check the "added" message) is written out in each of them. So is finding an asset in its lookup and opening the one matching row. An inspection type is also built by hand in more than one test class. When a screen changes, every copy has to be fixed. These flows should be written once and shared, so that each test reads as its scenario.

Right now AssetWorkSteps.Create opens Ns + m_Asset + "Applet" itself. It presses btnNext with EBUnitID, presses btnFinish, and asserts "The asset was added." Its Where method opens the "Lookup" + m_Asset applet and searches on m_LookupField. It then regex-scans the HTML for gdSearch row values, asserts there is exactly one row, and presses it. AssetRegisterSteps already exists, and AssetWorkSteps already uses its NewUnitId. The clean fix is to hold an AssetRegisterSteps built from the same asset name for the applet and lookup, then call its Create and FindAndOpen in place of these copies. Once that happens, the Regex, MatchCollection and System usings become unused and can go.

I'm relying on AssetRegisterSteps.Create taking the first-page and finish-page field maps, with null meaning no finish fields. It should keep the "asset was added" check. FindAndOpen should still insist on a single match and return the browser on the asset's viewer, since Where goes straight on to press TPViewer and compare EBUnitID. That it asserts a single row still needs a look. Other tests repeat the same create sequence: the plant/station viewer test, which then presses btnOpen, and WaterMeterTests.CreateRegister, which fills ebNumberOfDials on finish. They should use AssetRegisterSteps too.

The duplicated inspection-type builder in AssetServiceInspectionTests differs from ServiceInspectionTests.CreateType in its description and instructions. I'll make the ServiceInspectionTests one internal static, taking the Site, and delete the copy. The info-button assertion that checks "Check the seals" then has to expect the shared type's instructions instead. The existing tests pin the behaviour. Create must still yield an added asset, and Where must still report the address key and position from the location tab.